The static field on SceneLayout that holds the dungeon module (module id 100000, placed to the right of the layout) is named `edagbandModulePos`. The name is unclear and does not match the rest of the dungeon code, which uses `iDungeonId`, `OpenDungeon` and `OpenDungeonModule`. The header comment repeats the odd name. The field should be renamed to something that says "dungeon" plainly, everywhere it is used, with no change in behaviour. The same cleanup should cover a few other misleading names: a camera-angle setter whose name says X but sets Y, a guide GUI constant spelled "Guild", and a badly named loop count.

SceneLayout keeps one static `ModulePos` for the dungeon module. Right now it is called `edagbandModulePos`. That word is unclear, and the comments on the field ("地牢模块") and in the file header are the only things telling a reader what it is. ChapterManager assigns it from `allSceneModule[100000]` in two places. Inside SceneLayout, the field is read at several points. The layout build checks it, together with `iDungeonId` and `ChapterManager.GetDungeon`, before placing the travel trigger. `OpenDungeonModule` copies its `iId` and data into a new `Module` placed at the last grid column. `OpenDungeon` passes it to `CalculateUsablePos` and reads `born_pos_list[0]` from it for the spawn node.

The fix is a straight rename to `dungeonModulePos`. I also update the file's header comment so the documentation matches. I could add a wrapper property and keep the old name, but nothing outside the project should depend on this field. Keeping two names would only keep the confusion alive. A rename that touches every site is cleaner.

Because it is a public static field, every reference has to change together or the build breaks. That covers both assignments in ChapterManager and every read in SceneLayout. I still need to search the rest of the project for other references, for example editor tools or debug code. The null checks and the `born ?? link["0"]` fallback stay exactly as they are.

While I am at it, I fix a few other names that misstate what they do. `MainGUI.SetSceneCameraAngleX` actually calls `SetCameraAngleY`, so it becomes `SetSceneCameraAngleY`, and its caller in MySceneManager changes to match. `GUIDef.GUI_GuildGUI` is the guide screen, not a guild screen, so it becomes `GUI_GuideGUI`, and OpenUIGuideStep is updated. The value 123 stays the same, so anything keyed on the number behaves as before. Any other users of the old constant name still need a check. In Resource, the local `achor` is really the record count for ti_sucai, so it becomes `count`. The Debug.Log text "ti_sucai = " keeps its wording.

No behaviour should move, so testing comes down to a clean compile plus a regression pass. Entering a layer with a valid `iDungeonId` should still place the travel trigger. Opening the dungeon should still build the module in the rightmost column and put the player on its born position, or on node "0" when there is none. The interrupt-instance prompt should still set the camera Y angle to 180. The guide step should still open the GUI with id 123.